In the date and time picker callbacks, the local array holding the arguments for each script callback is named `bo`. The name says nothing about what the array holds, so anyone reading the error handlers or the result callbacks has to work out its purpose from the constructor call. I want that variable to have a clear, descriptive name in all four places it appears, so the code reads more easily and stays consistent. Behaviour must not change. The callbacks must receive exactly the same values, in the same order, with the same dispatch.

Four places build a ScriptCallback the same way: the two catch blocks that report ERRCODE_1030201 through ErrorCB, and the two methods that report a picked date through OpenDatePickerCB and a picked time through OpenTimePickerCB. Each builds an object array and passes it as the second constructor argument, with false as the third, then hands the result to DispatchEUExCallback. In every case the array is called `bo`. That name is unclear and does not say the array is the list of parameters for the callback.

The fix is a pure rename to callbackParams at each site. I considered pulling the repeated three-line pattern into a helper, since the shape is identical everywhere. But the task is only about readability of the name, and a helper would also change how the error paths read. So I keep the rename local. Each declaration is used only on the next line, so there is no shadowing or scoping risk. The name `parameters` already exists in the date and time methods for the JSON string, so the new name must differ from it. callbackParams does.

The contents stay exactly as they are. The first slot is still the empty string, as the existing comment notes. The error paths still carry the error code constant and its description. The picker paths still carry Constant_CallbackDataType_Json and the single-quoted JSON string with no zero padding. The `return` after dispatch in the catch blocks stays. Since `bo` is a local in each method, nothing outside this file can refer to it, so no other file needs to change.

A test would check that behaviour is unchanged. For example, selecting 2013-05-07 should still dispatch OpenDatePickerCB with "", the JSON type constant, and { 'year':'2013', 'month':'5', 'day':'7' }. A time of 9:05 should still produce { 'hour':'9', 'minute':'5' }. A failure in the guarded code should still dispatch ErrorCB with "" and the 1030201 code and description.